Deleting sheets from the project picks them by matching names with the checked tree items, so two sheets sharing a name can both go, and the wrong tree item can be found. Deletion should remove exactly the checked sheets and no others.

Today DeleteSheet picks the sheets to remove by comparing each tree item's MenuName with the sheet's SheetName. Inside the loop it also finds the tree item through ProjectModel.CopyModels.SelectToList(m => tvis.Where(m.Items.Contains)). That returns the first node in tree order whose children contain any checked item, so it is really a parent node and does not depend on the sheet being handled. The tree items carry their Sheet, so I match on Sheet?.No against the sheet's No, both to choose the sheets and to look up the item with tvis.FirstOrDefault. Items with no Sheet then never match. The chart-row cleanup can use cSheet.No directly instead of converting SheetNo.

With that, SelectToList probably has no callers left. I still need to search the project to confirm this before I delete it and trim the header comment that describes it. Keeping it as an unused, name-agnostic "first match" helper would only invite the same misuse. A test should check two sheets with the same name where only one is checked: only that sheet and its chart rows are removed, and the other stays.